The mapper's progress reporting is wrong. After each document it reports the total count instead of how many documents are done so far, and it may redo the splitting each time. Also, when an array is read through an iterator reader, errors inside its items lack the item index in their path. Progress should count up correctly, and item errors should say which element failed.

Two things in UniversalMapper need fixing. In the document loop, progressCallback gets splitedDocuments.Count(), which is the same total on every call. It also enumerates the split result again each time, so a lazy splitter could redo all its work per document. Since each document is appended to documents just before the callback, documents.Count is the running number of processed documents and costs nothing. That makes it the right value to report. Hoisting a single Count() would fix the cost but would still report the total, not progress.

In the array branch, IArrayIterator readers enumerate items themselves, so arrayIndexes never gets the current index. Error paths built from arrayIndexes then point at the array rather than the element. I'll add i before ProcessElement and remove the last entry after it, so nested arrays stay balanced. Tests should check that progress reports 1..N in order, and that an error in the k-th iterated item carries index k.